Some of the experiment-context code uses placeholder local names such as tmp, response1, result1, query1, lss and lsr. These hide what each value is and make the surrounding logic harder to read and review. They should be renamed to descriptive names, with no change in behaviour.

In the composer aggregate's electrode-mode handling, the value returned by AddEvent is held in a local called tmp. It is then converted with ToEvent into evtOld, so that a later electrode change in the same command builds on the stored event. The name tmp hides that this is the event that was actually stored. I'll call it addedEvent. It is used only to seed evtOld, so the rename stays inside that block and does not touch the concurrency-skip logic that follows.

The same cleanup applies in sibling files: response1 becomes cellGroupResponse, result1 becomes result, query1 becomes searchPattern, and the loop variables lss and lsr become item. I'll check that no new name clashes with another local in the same scope, such as an existing result or item. These are pure renames, so existing tests should pass unchanged. No new test is needed beyond confirming that the build is clean.